Across the drafting, report, catalogue and UI code there are many explicit casts that do nothing. A component's context gets cast to ContextHandleStrategy before GetSignId, GetSdteSpec or ExpParser receive it. Text created by CreateText gets cast to GmEntity before it goes into a set. Components get cast to NodeObject just to read Type. These casts add noise, hide the real types and trigger redundant-cast warnings. I want them cleaned out so the code reads plainly and behaves exactly as it does today.

In this drafting transaction file, the code numbers tube parts with ++m_nTubePartNumber and passes each text through CreateText, casting the result to GmEntity before setGm.Add. It does the same for the "DN" + item.Bore label when bore display is enabled. In the gasket tag logic for prevComp and nextComp, it calls gaskComp.Spco.GetSignId((ContextHandleStrategy)gaskComp.Spco.GetContext()) before list.TryGetMaterial. The casts are there probably because at some point GetContext returned a broader type and CreateText returned something other than GmEntity.

My reading is that GetContext now yields something GetSignId accepts directly, and CreateText's result is already assignable to setGm's element type. That would make both casts redundant, so I just drop them and leave calls, arguments and ordering untouched. The part numbering still depends on call order, as the existing comment warns, and I'm not touching that.

I considered a few alternatives. I could add an overload or a typed helper, but that adds surface for no gain. I could use "as" casts, but that turns a clear cast failure into a possible null, which is worse. The risk in removing casts is overload resolution: if GetSignId or ExpParser.ParseString had overloads for both a base type and ContextHandleStrategy, dropping the cast could silently bind to a different one. That still needs checking.

The same cleanup has to happen in the related files. That covers the report code for GetSignId and the GetSdte* calls, and the catalogue domain wrappers including ParseSDTEText. It also covers the spec UI's ExpParser.ParseExp, CreatePPoint and CreatePointList calls, the dimension Perform methods that read comp.Type, and the table code using comp.GetSpco(). In the report code, the mNode assignment from m_World drops its "as" conversion, which only compiles if m_World's type converts implicitly to MaterialNode. The layout code's GmEntity cast on MyLineWeight goes too.

For testing, I want to show the output is unchanged. A drawing should produce the same part numbers and DN labels, gasket tags should resolve to the same G part numbers, and SDTE texts should read the same as before.